For this gantry robot, forward kinematics reads axisValue[3] as a rotation angle. It uses that angle to turn the tool offset and returns it as the last pose component. The gantry has no rotary axis, so a tool offset along Tx should simply add to X. The pose should come back without any rotation.

Right now the forward calculation builds beta from axisValue[3] converted to radians. It rotates the tool X/Y offset by sin_beta and cos_beta, and passes axisValue[3] through as the final component of the returned pose. That assumes a fourth, rotary axis. On a three-axis gantry there is no such axis. The read can run past the end of the input array, or pick up whatever value sits there, and the tool offset gets turned by an angle that does not exist. I fix beta at zero, so sin is 0 and cos is 1. I also return 0 as the last pose element. This keeps the existing formulas for x and y intact rather than rewriting them, and the tool offset then adds straight to the axis position.

The user-coordinate subtraction and the z calculation stay as they are. CheckIsPossibleInterpolationOperation still needs a look in case it also indexes a fourth axis. A test should add and select this robot type, step the tool Tx offset twice by 10, and expect X=20.000, Y=0.000, Z=0.000. That pins the unrotated offset.